When the time of day changes, the light for the previous period can stay on if its entry comes after the newly matching entry in the time-of-day list. Exactly one light should be lit, the one for the current period, whatever the list order.

The loop over the timeOfDay entries turns off each non-matching entry's directionalLight. When it reaches the matching entry, it sets RenderSettings.skybox, activates that light and returns. Entries after the match are never visited, so a light left on from an earlier call stays lit. Going from night to daytime, for example, can leave two directional lights on if the night entry sits after the daytime one. The existing comment even records this order-dependent behaviour.

The fix I'm choosing is to keep iterating past the match with continue instead of returning, so the else branch still switches off every other entry. The alternative would be to turn off every light in a first pass and then enable the match. That touches the matching light twice for no gain. One edge case: if two entries share a type, the later one's skybox now wins and both lights stay on. With no match, every light still ends up off. The comment needs rewriting to match. A test should put the previous period's entry after the current one and check that only the current light is active.